The order-status label helper takes its code in a parameter named `type`, which reads as if it were an order type, not a status. This invites misuse and confuses readers. The parameter should be named for what it is, and behavior should stay the same.

`getOrderStatus(int type)` compares its argument against the `ORDER_STATUS_*` constants. CREATE maps to "create", DELIVERY and FINISH both map to "finished", CANCEL maps to "canceled", and PAY_LATER maps to "deposit". Per the doc comment, unknown codes give an empty string. The logic is fine. The trouble is the name: `type` suggests an order-type code, so a caller or reviewer could easily pass the wrong value. I'll rename the parameter to `status` and update every comparison. I won't touch the branch order or the labels, and I'll keep the comment about DELIVERY sharing the FINISH label.

This is a rename of a positional parameter in C#. Positional callers are unaffected. Any caller that uses a named argument (`type:`) would break, so I still need to search for those. I'm making the same kind of fix in `validData`, whose `List<ComboBox>` parameter is misleadingly called `textBoxes`. A test should pin down that each status constant still returns the same label and that an unknown code still returns an empty string.